The car select tests lean on the test engine's own reset call and on the exact transform layout of the carousel and pagination bar. A "new run of the game" should be simulated through the shared test base instead, and the assertions should check real car buttons and pagination blocks, not whatever children the hierarchy happens to hold.

Right now `CarSelectTests` calls `Engine.reset()` in the middle of a test to mimic restarting the game, then checks that the page falls back to 0. The base class `GameTest` also uses `Engine.reset()`, `Engine.persistentDataPath` and `Engine.isEditor`. I want one protected helper on `GameTest` that forgets every object, resets `Time` and drops the in-memory PlayerPrefs. The constructor, `Dispose` and tests like this one should all use it, with the data path and editor flag set on `Application`. The coins and analytics tests change the same way.

The carousel check uses `e.transform.childCount` to confirm 5 cars on the first page and 1 on the second. That counts any child, so a wrapper or decoration under an element would break it. I'll count `CarButtonLockable` components through `GetComponentsInChildren` and pass `true`, so inactive buttons still count. Likewise, `bar.transform.GetChild(1)` assumes the blocks are the bar's only children and sit in order. Reading the bar's private `blocks` list gets the second block directly. The test should still pin `maxActions` at 2 and show that clicking that block lands on page 1 with `activeActions` at 2.